CommonViewManager's drag-toggling method is spelled SetDragEable, and its flag parameter is isDarg. The summary comment repeats the misspelled flag. LocalByDifOne likewise has a parameter called targetTrrans. These typos make the API harder to find and read, and they look careless to anyone calling or reviewing it. Please correct them so the method is called SetDragEnable, its flag is isDrag, and the LocalByDifOne parameter is targetTrans, with the doc comments matching. Behaviour must not change at all. Only the spelling of these names should be fixed.

SetDragEable loops over sprList. When isDarg is true it enables the SpriteDrag and BoxCollider2D on every sprite, onlyOne included. When it is false it disables them on every sprite except onlyOne, which keeps whatever state it had. LocalByDifOne returns early if the list is null or empty. Otherwise it attaches a DragListener to targetTrrans whose first callback runs cb1 and then calls LockToolsExceptOne, and it passes cb2 straight through as the second callback. There is nothing wrong with any of this logic. The problem is only the misspelled identifiers: "Eable" in the method name, "Darg" in the flag, "Trrans" in the transform parameter, plus the echo of isDarg in the XML summary and of targetTrrans in the inline comment.

I am fixing this as a plain rename and not adding a correctly spelled method that forwards to the old one. A wrapper would keep the typo alive in the public surface, and this is a MonoBehaviour helper, not a published library. The cost is that SetDragEnable is a public rename, so every caller of SetDragEable has to be updated. I still need to search the project for it, including any string-based lookups such as SendMessage or Invoke by name. The parameter renames matter only for callers that pass isDarg or targetTrrans as named arguments, and I should check for those too. Inside both method bodies, each use of the old parameter name has to change together with the declaration, or the code won't compile.

The edge case to keep intact is the asymmetry in SetDragEnable: with false, onlyOne is left untouched, not re-enabled. A test should show that with isDrag true every sprite's SpriteDrag and collider become enabled. It should also show that with false all sprites except onlyOne are disabled and onlyOne keeps its prior state. For LocalByDifOne, a test should confirm that a null or empty list still returns without attaching anything.